In GetRecords, the loop that reads SWDE records is harder to read than it should be. The split header array has the unclear name LaST, and every yield assigns its record to a local variable that nothing ever reads. I want clear names and no dead state so the record-reading path is easier to follow. How records are parsed and classified must not change.

GetRecords loops until Eof(). On each pass it splits handle.LastLine at the first ';' and then on commas, and takes fields 2, 3 and 4 as CurrentTableType, ID and IDR. CurrentTableType has to be set before ID, because the ID setter reads it. The delimiter's point, line and area checks then decide whether to yield a GeoPositionalRecord, GeoLinearRecord, GeoSpatialRecord or NoSpatialRecord. Each branch writes its new record into res, but res is never read, so the local is dead and the assignments can go. I'm renaming LaST to header because that is what the array holds: the comma-separated header fields that come before the ';'.

This is a rename and cleanup only. The order of assignments stays as it is, the index positions stay as they are, and the branch order stays as it is. A header with fewer than five fields still throws on indexing, just as it does now. The same kind of renaming is happening in sibling classes in the same namespace.

A test should feed in point, line, area and other records and check that the yielded types, CurrentTableType, ID and IDR are the same as before.